The tools window still carries a firewall rules listing that we no longer want to offer. It reads the rules under the FirewallPolicy\FirewallRules key and fills the grid with names, paths and registry locations. Its results are partial: rules without both fields, or whose name is a resource reference, are silently dropped. Paths holding environment variables just get a placeholder icon. Its click routine also has no Handles clause. The firewall view should be gone from the tools window so that the window only offers listings we stand behind, without half-working leftovers.

Today `FirewallRules` trims `dgv2` back to its first column and adds three columns titled DisplayName, FilePath and RegistryKey||Value. It opens the HKLM firewall rules key read-only and regex-matches each value for an `|App=…|` and a `|Name=…|` field. Rules without both are skipped. So are rules whose name starts with "@". Each remaining rule becomes a row with an icon, which is the placeholder from `iconnull` when `File.Exists` fails, and that includes paths with unexpanded environment variables. The grid is then sorted by its second column. `Button4_Click_1` calls it, colours the button with `colorset`, sets the form's text and attaches `reg_menu`. That handler carries no Handles clause, so it only runs if something wires it with AddHandler. I still need to check that.

I could repair the listing instead: expand environment variables, resolve "@" names, and loosen the trailing-pipe requirement. But the feature is not wanted in the tools window, and it is built on a registry format we would then have to keep tracking. Removing both routines outright is cleaner than leaving a routine nobody reaches. I am deleting only these two members. The separator comment lines around them stay, and `winsocklist` and the rest of the class are untouched.

Other things move at the same time. The partial class in the other file changes from `Form2`, marked DesignerGenerated, to `toolForm2`. Its Dispose override, `components` field and many control declarations are no longer in that file, including `Button04`, `dgv2` and `reg_menu`. The remaining code here still uses `dgv2`, `reg_menu`, `colorset` and the rest, so those have to be declared somewhere in `toolForm2`, and I need to confirm where. I also need to search for any AddHandler or other reference to `Button4_Click_1` or `FirewallRules`. If `Button04` still exists on the form, it should either be removed or pointed at something valid, so it is not left as a dead button. The `Regex`/`Match` usage here may have been one of the last users of the RegularExpressions import in this file. That needs a look before I touch imports.

For testing, the project should build with no unresolved references to the removed members. Opening the tools window and clicking through the remaining buttons should still rebuild `dgv2` columns and rows correctly, and each should attach the expected context menu. No button or menu entry should produce the firewall listing, and nothing should throw when the button that used to show it is absent or rewired.